The CNT query and entity classes spell out their attributes with the redundant "Attribute" suffix, as in ModelNumberAttribute, QueryBindingAttribute, ParameterBindingAttribute and PartNumberAttribute. Other attributes in the same files, such as FieldRuleString, already use the short form. The mixed style makes the code noisier and inconsistent. The wanted outcome is that these classes use the short C# attribute names throughout. Model numbers, part numbers, descriptions, parameter names and behaviour must stay exactly the same. The cleanup should apply across the CNT module, not just to one class.

In GETCODICEATECOTIPOGRUPBYCODICE the class carries ModelNumberAttribute and QueryBindingAttribute. Each of its two SqlParameter fields, INPUT_CODICE_DIVISIONE and INPUT_CODICE_GRUPPO, carries ParameterBindingAttribute and PartNumberAttribute. C# resolves an attribute written as [ModelNumber(...)] to ModelNumberAttribute, so dropping the suffix is purely syntactic. The compiled metadata and anything that reads these attributes by reflection see the same types and arguments.

One thing to check before shortening the names. C# attribute lookup can hit an ambiguity if a class named exactly QueryBinding, ModelNumber, ParameterBinding or PartNumber is also an attribute type in scope. The file already references QueryBinding.QueryTypes.Query, so QueryBinding is a type here. If it also derives from Attribute, then [QueryBinding(...)] could become ambiguous or bind to the wrong type. I need to confirm the project still compiles cleanly after the rename rather than assume it does. Apart from that, I keep every string argument byte-for-byte: the TELNEREX model number, the Italian descriptions, and PN3396LD and PN4396LD. The doc comment on INPUT_CODICE_GRUPPO, which says unset codes reach the server as NULL, stays as it is.

The same rename goes across the sibling query classes and the entity classes such as INCA. In INCA, TableBinding, FieldBinding and ParentBinding get the same treatment. That file also drops the using for Beltevan.SDK.Core.Modules.ACM.Classes, which probably needs a build check to confirm nothing still depends on it. A useful test reflects over these types and asserts that the model numbers, part numbers and parameter bindings are unchanged.